When a crew member is assigned to or removed from a hospital bed, the medical bay's list of patients in the hospital isn't updated. Anything that relies on that list sees stale or missing patients. The list should always match the crew who currently hold a patient role in that building.

In BuildingRole, the Patient case of assignment sets crew.crewPatientRole and calls crew.SetHospitalBuildingModule(buildingModule). Unassignment clears both, but only when the crew's patient role is this one. Neither path touches buildingModule.medicalBayModule.patientsInHospital, so the roster drifts from the actual role assignments. I'll keep the roster in step right here, at the same place the crew-side fields change, rather than rebuilding it elsewhere by scanning crew.

The buildingModule may have no medicalBayModule, or may be null, so I'll guard both with null-conditional access. On assign, I'll add the crew only if it isn't already in the list, so reassignment doesn't create duplicates. On unassign, I'll remove the crew unconditionally, since List.Remove is harmless when the crew is absent.

A test should cover several cases: assigning a patient puts the crew in patientsInHospital exactly once, even when assigned twice; unassigning takes it out; and a building without a medical bay doesn't throw. The brig panel wiring in the other files is separate UI setup and doesn't depend on this.